When a pallet is split with DivideSSCC, the caller gets back the new pallet number and the next item number, but not the id of the line that records the quantity moved out of the origin. Whoever splits a pallet while building a shipment needs exactly that id, to store as the shipment line's SSCC line; today it has no reliable way to get it. DivideSSCC should hand back the id of the line it records, in place of the item number, and its summary should say so. The split itself must behave as it does now.

Right now DivideSSCC takes an optional ByRef NumItem and passes it straight into NovoSSCCLin. That call also fills a local IdLinha with the id of the new line, but the local is thrown away when the sub ends. So the caller sees the incremented item number, which is of little use, and never sees the line id. The shipment code wants that id to link its line to the SSCC line, so the value has to come back out.

I'll replace the NumItem parameter with an optional ByRef IdLinhaNova in the same position. After NovoSSCCLin returns, I'll copy IdLinha into it. The shape of the signature stays the same, so positional callers still compile, but their meaning changes. Any caller that names NumItem explicitly will break. Any caller that reads the old value as an item number would now get a line id. I need to go through every DivideSSCC call site and adjust it. The summary comment changes to match.

NovoSSCCLin still needs an item-number argument, and I'll pass a literal 0. Because the parameter is ByRef, VB copies the literal into a temporary. The item number then starts at 0, becomes 1, and the increment is discarded. Before, a caller that passed a non-zero NumItem would have seeded a different start, so I should check that no caller relied on that. I'll record this in the comment beside the call, next to the existing notes about NumLinhasSSCC and the zero article id and line number. One thing to look at: erro and msg are reset at the top but this output is not, so on a refusal a caller's variable probably keeps whatever it held. A test should split a pallet of 100 by 30 and check that IdLinhaNova equals the id of the newly recorded line. It should also confirm that the quantities still end at 30 and 70, and that a refused split returns erro True.